On the code-built search pages, typing in the search bar does nothing: the products list never narrows, because the filter method is empty. Users need the list to keep only rows whose product name matches the typed text, and to show everything again when the bar is emptied.

Right now the four-argument KeyPress constructor discards its search bars, and FilterRequisitons is empty. Its summary says the calling page's rows are fixed, so there is nothing to filter. That means the bar's text has no effect. The view model's refresh already rebuilds ProductsDelivery. It is also getting a step that, when Filter is non-empty, keeps only rows whose Nome1 or Nome2 contains it, ignoring case. So the simplest route is to let the view model do the work. I keep the first search bar in _searchBar. Then I take its BindingContext as ProductsDeliveryViewModel, set Filter to its text, and run RefreshCommand.

The alternative is filtering the current collection in place here. But that would narrow an already-narrowed list and never widen it again. Reloading avoids that. An empty or null Text leaves Filter empty, so every row comes back.

The cast assumes this constructor is only used where the bar's context is a ProductsDeliveryViewModel. That still needs a check. The two-argument constructor never sets _searchBar, so calling FilterRequisitons from it would fail.

A test should pin down three things: a partial, differently-cased word keeps matching rows, an emptied bar restores all rows, and a second search widens the list again.